Several spots in the performance-control model store an awaited result in a throwaway local and then copy it into the real variable on the next line. This adds clutter to code that is already dense. Assign these results directly, and make no change in behavior, so the sampling paths read more cleanly.

In this method, the nVidia GPU branch awaits HomeInfoHelper.GetnVidiaGPUUsageAsync into a local named percent and then sets result from it. The Memory case does the same with memoryPercent and GetMemoryUsageAsync. Neither local is read anywhere else, so each is just an extra name between the await and result. I'll assign the awaited value straight to result. The await still runs in the same place, and an exception still propagates the same way, so the value returned and any failure behavior stay as they are.

The same cleanup is also due in sibling code in this namespace: the XTUGetControl tuning temporaries, the fan table built from GetFanSpeedMappingTable, and the oddly spelled lIRTempearture copy of irTemperature. For that last one, I need to check that irTemperature isn't reassigned between the copy and the comparisons. No new test is needed. Existing tests of the GPU and memory usage values should keep passing unchanged.